The date-range tests have grown into a scatter of small facts: inclusion, duration, equality, the empty range, splitting a year into pieces, and day lists. Each sits in its own test, and it is hard to see which behaviour the booking code actually depends on. I want this file trimmed to a few tests that each tell one story. The half-open rule should be one such test, with its consequences: back-to-back meetings do not overlap, and a range ending at midnight covers one day. Intersection with working hours should be another. Incidental checks should go, in the same way the neighbouring test files are being pruned.

The file currently has five tests for DateTimeRange. RangeIncludesItsStartButNotItsEnd mixes the half-open inclusion rule with an assertion on Duration and an extra point at 10:59. BackToBackMeetingsDoNotOverlap checks overlap, but it also checks value equality and that EMPTY equals a MinValue-to-MinValue range. The intersection test also asserts a Duration of 90. SplitCutsIntoPiecesOfAtMostTheGivenDays slices 2024 into 100-day pieces, and AnEndAtMidnightDoesNotAddADay checks GetDayList. The pieces that matter for scheduling are spread across tests named after symptoms, not after the rule that causes them.

That rule is the exclusive end. Both the overlap behaviour and the midnight day list follow from it: a meeting ending at 11:00 does not touch one starting at 11:00, and a range ending at 00:00 on the 5th stays on the 4th. So I am folding them into one test, renamed ARangeIncludesItsStartButNotItsEnd. A short comment says these are consequences of the rule. Someone reading it then sees the rule and its effects together, not three unrelated facts. Keeping separate tests with cross-references would be the other option, but it leaves the same scatter. The other test files are being pruned the same way: the zip round-trip absorbs the CreateZip case, and CopyTo absorbs the OpenWrite case.

Here is what I drop. The Duration asserts only restate arithmetic that the ranges already make plain. The 10:59 inclusion point adds nothing between the start and end checks. The equality and EMPTY asserts test record-like plumbing rather than booking behaviour. The Split test goes as well. Whether Split is still called somewhere I should check before assuming anything. Its removal here is a choice about what this file covers, not a claim that the method is dead. With the Split test gone, nothing else uses System.Linq, so that using directive goes too.

The midnight edge cases need to stay exact. I keep 22:00 on the 4th to 00:00 on the 5th, which must yield only the 4th. I also keep the same start to 00:30 on the 5th, which must yield both days, so the boundary stays fixed from both sides. In the intersection test, the case that stays is the null result for 18:00 to 19:00 against working hours. So does the clipped result of 8:00 to 9:30 for a range from 6:00 to 9:30, compared by value through Assert.Equal. That still relies on DateTimeRange equality implicitly, even without a dedicated assertion.

In the end, the tests should pin down a few things. Inclusion is true at the start and false at the end. Containment of a sub-range ending exactly at the end is true, and containment of one running past it is false. Adjacent ranges do not overlap, while partially shared ones do. GetDayList does not count an end at midnight. Clipping to working hours either returns the shared span or null. Those are the behaviours a booking would break on, and the file should make each one obvious.